The report paragraph type names `Capacity` and `Geometry` are vague. Their sections actually hold design capacity checks and geometry checks, and the current names make it easy to confuse them with plain property listings. These members should be renamed to `DesignCapacity` and `GeometryCheck`, and every connection design module that opens a report section with them should be updated, so that report categorisation reads unambiguously across the CSA and AS designers.

In the claw angle designer, `ReportConnectorBeamSideCapacities`, `ReportBeamSideCapacities` and `ReportSupportSideCapacities` each open their section with `m_designer.ReportBegin(EParagraphType.Capacity, ...)`. The title argument is the angle title, `BeamSide(m_location)` or `SupportSide(m_location)`. Once `EParagraphType` uses the clearer member names, these call sites will not compile until they are updated. The change is a pure rename. The titles, the try bodies and the order of the report calls stay exactly as they are. I want a rename rather than keeping the old members as aliases, because aliases would leave two names for one category and invite the same ambiguity later.

The same substitution has to happen wherever `Capacity` or `Geometry` is passed. That includes the welded beam-to-column, end plate, bearing pad and directly bolted CSA designers and the AS4100 end plate designers. Some of them qualify the enum through `Reports.` or `ConnectionDesignFramework.Reports.`. Anything that switches on the enum, such as report formatting or filtering, probably needs a look too. A test should confirm that the generated reports still group these sections under the same categories as before.